When a part gets no valid rebuilt body, its SolidWithoutSubstraction falls back to the very same object as its cut Solid. Later steps that remove excluded volume from the rebuilt solid then probably change the part's cut solid too. The fallback should give each part an independent copy, so Solid is never touched by accident.

In both places where a part ends up without a valid SolidWithoutSubstraction, the code assigns cPart.Solid to it directly. The two properties then point at the same solid object. Right after the fallback, the code checks SolidOfExcludedPart and SolidWithoutSubstraction, and the nearby comment says it takes the excluded volume out of the rebuilt solid. If that step changes the solid in place, it also changes Solid, which is probably the part's real cut geometry. Disposing or replacing one of them could also affect the other. I still need to look at the subtraction helpers to be sure they work in place.

The fix is to clone the solid at the point of assignment, in both fallback sites, and add a null guard so a missing Solid still gives null. The comments' promise that SolidWithoutSubstraction is valid whenever Solid is still holds, because a clone of a valid solid should itself be valid. I prefer this to cloning later inside the subtraction, because the shared reference is the actual cause and other consumers might also change the object. A test should cover a part with no valid body and an excluded piece. It should check that Solid's volume is unchanged after the subtraction and that the two properties are different instances.